The 2D standard elements in this file do not agree with the rest of the drawing code on how draw conditions and text alignment are named. They test the context's Condition against an older set of flag names, and they use an alignment name for the default that differs from the current one. As a result, the file probably no longer compiles against the shared types. I want it to use the current draw-condition flags and the current default alignment name. Separate outline and fill drawing should keep working, and saved documents should keep round-tripping the default alignment.

Several places in this file check `context.Condition` or `context2D.Condition` against `DrawCondition.Select` and `DrawCondition.Render`. These checks sit in each `separateDraw` branch of the render paths and in the early exits of the update paths. When `Select` is absent, the outline color's alpha is zeroed. When `Render` is absent, the fill color's alpha is zeroed. The update methods return true early when `separateDraw` is set and `Select` is absent. The text part also treats `TextAlignment.LeftTop` as the default. Save skips writing the Alignment attribute for that value, and Load resets to it before reading.

Sibling element files are being moved to a single flag type, `ElementDrawCondition2D`, with two members that matter here. `High` gates the background or outline layer, and `Normal` gates the foreground, figure or pen layer. One of those files replaces `ElementDrawCondition.Background`/`Foreground`, another replaces `ElementDrawCondition2D.Figure`, and another replaces `DrawElementCondition.NoFill`. This file's `DrawCondition` names are one more variant of the same split. I map `Select` to `High` because it governs the outline, the highlight layer drawn separately. I map `Render` to `Normal` because it governs the ordinary fill. This matches the other files, where the background color follows `High` and the foreground follows `Normal`. Keeping a local alias for the old names would only spread the inconsistency further, so I rename directly.

The logic itself stays the same: same bitwise tests, same alpha zeroing, same early return. If neither flag is set, both colors become fully transparent, which is the same outcome as before. When `separateDraw` is false, the conditions are not consulted in these branches at all. The early return in the update paths now depends on `High`. I need to make sure the caller sets `High` on the pass that should refresh outline geometry. Otherwise the outline would silently stop updating, so that caller still needs a look.

For alignment, I switch the default to `TextAlignment.TopLeft`. The default is never written to XML, so existing files that omit the attribute still load as top-left. Non-default values are saved through `ToString()` and parsed back by name. If other members of the enum were also renamed, documents holding old names would fail to parse. That parsing path and the enum's current member list still need checking.

For tests, I want a shape drawn with `separateDraw` and only `Normal` set to produce a transparent outline and an opaque fill. With only `High` set, the reverse should hold. With only `Normal` set, the update path should return true without recomputing. A text element at the default alignment should save without an Alignment attribute and load back as `TopLeft`. A non-default alignment should survive a save and load unchanged.